Several test classes each keep their own private copy of the same reflection helper for reading private fields, along with stepping and state-peeking helpers. The copies have drifted: one walks base types and the others do not. I want one shared set of helpers so the test files stay consistent and short.

In this test file there is a private static field<T> that asks only the object's own runtime type for a non-public instance field through GetField. It needs System.Reflection solely for that. Another test class already has a stronger version that walks BaseType with DeclaredOnly and throws MissingFieldException, so a private field declared on a base type is found there but throws NullReferenceException here. Keeping near-identical copies in every class invites that kind of mismatch.

I am putting the base-walking field<T> on GameFixture as an internal static member, together with step, state, staticField, top and press. I am adding using static sedohr.tests.GameFixture so existing calls like field<...>(owner, "name") compile unchanged. Then I delete the local copy and the now-unused System.Reflection import. The other test classes get the same treatment. Any class that keeps its own step or top has to call the fixture's version explicitly to avoid calling itself. The tests that already use field should behave the same, and they still need to be rerun to confirm that.